When the first quest begins and its opening has played, the zoom button on the main menu stops working. A tap should zoom the camera out, and a second tap should zoom it back in, but while that quest is running the camera does not respond. Players need zoom to look around their resort, so the button has to work normally once the opening has had its turn. The quest itself must keep its state: still "started", still marked as new, with its start dialog waiting in the quest list for the player to open.

The quest flow holder's GetQuestFlow returns _flows.FirstOrDefault() and never removes anything. So once a quest with an opening is queued, every later caller gets that same opening back. My guess is that the menu polls for the next flow and keeps acting on the opening, which takes the camera and undoes any zoom toggle. I still need to confirm exactly where the camera gets grabbed, but the cause lies in the opening being handed out more than once. The documentation already describes a dialog "still to be shown", and an opening that has already been shown does not fit that description.

I could make the zoom button ignore quest flows, or track a "seen" flag for the opening on the user model. Both leave the same stale entry at the head of the list, and every other consumer would still trip over it. The simpler fix sits in the holder itself: when the first flow is an opening, remove it as it is returned. Non-opening flows keep their current behaviour, because their removal probably happens elsewhere, once the dialog is acted on, and I don't want to change that. I'll update the doc comment to say that an opening is handed out once, and that afterwards the new quest's start dialog waits in the quest list.

The important edge case is the quest's own state. Removing the opening must not advance the quest. The quest has to stay "started" with NewQuest still true, so the player can still find its start dialog in the list. Only the opening flow is consumed, never the quest.

For the tests, I'll extend the existing main-menu test just after quest 1 reaches "started". It will turn on Engine.Paced, run 120 frames so the opening gets its turn, then click the zoom button twice and check IsCameraZoomed after each click. I'll also add a focused test. It finishes the arrival intro, skips the quest tutorials with cheats, adds XP to reach level 2 where quest 1 starts, and dismisses the daily bonus and level-up panels. It waits until no UI panel is open, lets 120 frames pass, and toggles zoom with 30 frames between the clicks. At the end it asserts that quest 1 is still "started" and still new.